The Resources Manager should build and run outside a web server, from a console start-up and from tests, with only the modules it really needs. Today its source files import namespaces they never use, such as System.Web and several unrelated Welririx modules. That drags in references the lean build cannot meet.

This file imports System.Web, System.Web.UI, Welririx.Core.Transactions, Welririx.Data, Welririx.AtlasGIS and Welririx.Property. As far as I can tell, nothing in the file uses types from them. The AtlasGIS import even has a trailing comment naming a transport class that I don't expect the file to touch. Each stray import probably forces the project to reference an assembly that the console host and test session cannot provide. The simplest fix is to drop the unused imports, as I'm doing in the sibling applet files. The other route would be stubbing whole modules like AtlasGIS or Property, which is more work for no gain.

Before deleting, I need to confirm two things. First, that no extension method comes from those namespaces. Second, that no short type name changes which namespace it resolves to once Welririx.Data is gone and only Welririx.Core.Data remains. The real test is that the project compiles and the browser applet still opens in the host and test session.